The lazy-initialization helpers in MelmeRix.Threading are meant to build a value exactly once, however many threads call them together. Each overload first installs a shared lock object into a caller-supplied slot and then locks on it by reading that slot again. That second read is separate from the atomic step. If the slot changes in between, threads can end up locking different objects, or locking null, and then the value can be built twice or the call can throw. All six overloads should lock on exactly the object the atomic step establishes, so that the build-once guarantee holds in every case.

Every overload follows the same steps. It checks whether field is null. It calls Interlocked.CompareExchange(ref lockObject, new object(), null) and throws away the result. Then it runs lock (lockObject), which reads the ref slot a second time. The comment says that threads arriving together "end up locking the same object", but that only holds if nothing touches lockObject between the exchange and the lock. The caller owns the slot, so the helper cannot promise that. I still need to check whether any caller or any code path resets it. If the slot is cleared after initialization, a late thread could read null and lock (null) would throw. If it is swapped, two threads could hold different monitors and both run the factory.

The fix is to use what CompareExchange returns. It returns the previous value: non-null when another thread already installed an object, null when this thread's object won. So I create newLockObject first and lock on the exchange result, falling back to newLockObject when the result is null. That is exactly the object that is, or was, in the slot at the atomic moment, and the slot is never read again. The alternative is to keep the exchange and follow it with a Volatile.Read. That still leaves two separate reads of a shared location, so I don't prefer it. A thread that loses the race simply drops its own object, as the comment already describes. The double-check of field inside the lock stays as it is.

The same edit applies to all six overloads: parameterless, valueFactory, and the overloads with extra arguments. A test should start many threads on one uninitialized field and lock slot and assert that the factory runs exactly once. If feasible, a second test should clear the slot while threads are contending and check that nothing throws.